When the handler runs in simulation mode, Execute crashes. HandlerXAxis is never set up in simulation, and the calibrated-position cycle calls GotoNominalLocation, which dereferences it without a check. In simulation, Execute should finish cleanly without driving any positions, so simulated runs stop failing.

Execute calls InitializeNodes and then goes straight into the cycle over the calibrated positions array (6, 2, 4, 5, 3, 17, …), calling GotoNominalLocation for each one. The doc comment on InitializeNodes already admits that HandlerXAxis stays null in simulation and that GotoNominalLocation dereferences it unchecked. So any simulated run hits a null reference as soon as the first position is visited. I could add null checks inside GotoNominalLocation. That would scatter simulation handling into the motion code and still run the whole cycle loop doing nothing useful. Returning early from Execute when _simulation is true, right after InitializeNodes, keeps node setup running in simulation and skips only the hardware motion.

I'll update the InitializeNodes comment so it states that Execute returns before GotoNominalLocation is reached, rather than just describing the hazard. Anything after the loop in Execute will now also be skipped in simulation. I still need to check whether any of that should run anyway. A test should run Execute with simulation enabled and assert that it completes without an exception and never calls GotoNominalLocation.